Building a tile map currently requires every texture page to be wrapped by hand as a PhantomTexture first, even when the caller already has a plain Texture2D. Tile dimensions are also restricted to whole pixels, so sheets whose tiles work out to fractional sizes cannot be described. I want callers to be able to pass Texture2D pages directly, both when constructing the map and when adding later pages, and to give non-integer tile widths and heights.

Today PhantomTileMap stores iTileWidth and iTileHeight as int, and the main constructor takes tileWidth and tileHeight as int. Both the constructor and AddTexture accept only a PhantomTexture, while the JSON-based constructor already receives Texture2D[] and handles wrapping itself. Anyone holding a raw Texture2D has to write new PhantomTexture(page) at every call site, which is repetitive noise. My plan is to widen the tile-size fields and parameters to float, matching drawWidth, drawHeight, textureWidth and textureHeight, which are already float. I'll keep the "i" prefix on the fields to limit churn, even though it will no longer describe the type. The border and the column and row counts stay int because they are counts or whole-pixel padding.

For convenience I'll add a constructor overload taking Texture2D that chains to the existing one through new PhantomTexture(firstPage), and an AddTexture overload that does the same. Chaining, rather than copying the body, keeps a single place for the initialization logic. Calls with int literals still compile because int converts implicitly to float. One risk is arithmetic that uses iTileWidth and iTileHeight elsewhere in the class, or in code that derives rectangles from them. Division there becomes float division, and any int-typed targets will now need casts, so I still need to check those spots. A test should build a map from a Texture2D with fractional tile sizes and confirm that the source rectangles match the ones produced by the PhantomTexture path.